The wait helper in RuntimeHelper reports success based on how much time has passed, not on whether the condition actually became true. A condition that becomes true right at or after the timeout gets reported as a failure, so callers get wrong answers near the deadline. It should report whether the condition was met.

The loop polls condition() until it returns true or the stopwatch reaches timeoutMs. On each iteration it invokes runWhileWaiting and then sleeps for sleepMsPerIteration. After the loop, though, it returns watch.ElapsedMilliseconds < timeoutMs. That re-reads the clock and ignores the condition. If the condition turns true on the last check, but the elapsed time has already reached the timeout by the time of that final comparison, the method returns false even though the wait succeeded.

My fix is to capture the result of each condition() call in a local variable inside the while test and return that value. This is better than checking the clock more carefully, because the caller wants to know the condition's state, not the timing. The condition is still evaluated once per iteration, and the short-circuit keeps the elapsed-time check unchanged. One edge case: if the timeout has already passed on entry, the condition is still evaluated once, and a true result now counts as success. A test should use a condition that becomes true just as the timeout expires and assert the method returns true. It should also cover a condition that never becomes true and assert false.